The main-page presenter opens several modal dialogs through the dialog service: the import-failure error, the generic confirm prompt, the "page not found, remove it?" warning, the write-data results view, and the two prompts shown before an edit that would destroy objects. The dialog library's DialogType is being revised, and these calls in this file still pick the older members. Each dialog should keep the same buttons as today: OK only for the import error, Yes/No for the confirmations, Yes/No/Cancel when changes can still be saved, and a plain content view for write results.

This file builds a DialogPar at each call site and sets DialogType to pick the buttons. The import-failure handler formats the "DoImportFailed" text with the exception message and uses DialogType.Ok with an error icon. ShowConfirmDialog, the page-not-found check and the "EditWillDestroyObjects" prompt use DialogType.YesNo and treat the dialog as confirmed when the result equals DialogResult.Yes. The "EditWillDestroyObjectsWithSave" prompt uses DialogType.YesNoCancel. The write-data summary wraps a ShowWriteDataResult control and uses DialogType.DialogClose.

The dialog library is revising DialogType, and this file needs to use the revised members. In this file the mapping is Ok to OkOnly, YesNo to YesNoOnly, YesNoCancel to Yes_No_Cancel, and DialogClose to ContentOnly. The names say what the dialog shows: only an OK button, only Yes and No, or only the content. Yes_No_Cancel breaks the pattern with underscores. Why it is spelled that way is unclear, but it is the member I use for the three-button case.

Other files in the same revision use yet other spellings. The subset control uses DialogType.OK, a helper uses DialogType.Message for the "project owned by another user" error, and the dashboard designer keeps DialogType.YesNo and DialogType.YesNoCancel but switches its icon to DialogIcon.WARN. How these relate to the members I pick here still needs a look in the enum itself. They may be aliases, or they may be separate values that render differently. I will not assume they are interchangeable, and I keep to the mapping above for this file only. I could have guessed one shared spelling for every call site, but that risks a wrong button set if the members really differ. So I stick to the member intended for each dialog here.

The rest of each call stays the same. That covers the content strings, the icons (Error, Question, Warning), the resize and maximize flags, the fixed sizes (500 by 200 for page-not-found, 900 by 500 for write results), and IsOkButtonDefault set to false on the page-not-found warning. The result handling also stays: the checks against DialogResult.Yes, and the way the save/cancel branch reads the three-way answer a little further down. If YesNoOnly or Yes_No_Cancel returned a different DialogResult for the same buttons, those comparisons would silently stop matching, so I need to confirm the result values are unchanged. The write-results and import-error calls ignore their result, so only their button layout matters.

I also need to check that no other use of the old member names is left in this file outside these call sites. I should also check whether anything switches on DialogType to build buttons, because it has to know the new members. That is probably inside the dialog service.

A test should open each dialog and check its buttons:
- The import error shows a single OK.
- ShowConfirmDialog and the page-not-found and destroy-objects prompts show Yes and No, and return true or take the removal path only on Yes.
- The save-aware edit prompt shows Yes, No and Cancel, and each choice reaches its branch.
- The write-data results dialog shows the results control with no extra confirm buttons.